The Fragments tests build by hand things that the scene files themselves should provide. When the FragmentsDetials scene loads with no root object, the tests make one. They also add FragmentsDetails to it themselves. This copies scene content into the test, and the copy can drift from what the game really loads. The tests should use the root object and component that the scene file already holds. They should only set up the parts the file does not provide.

Right now this test class overrides Loaded(Scene). When a scene loads with no root game objects and its name is a key in Fill, it creates a GameObject named after the scene and moves it into that scene. The doc comment explains why: the FragmentsDetials scene file's name differs from its root component, FragmentsDetails. The SceneContent callback for "FragmentsDetials" then adds FragmentsDetails to that root by hand before it puts FragmentsDetailsRewardPanel on m_rewardTextObj. The common and GamePlay test bases are moving the same way, away from building what the scene already holds. The shared Fragments base is dropping its copy of this same Loaded override, so the plan is for scene loading to supply the root object and component. That part of the loading still needs a look before I rely on it.

So I delete the override here. In the callback I take the component with root.GetComponent<FragmentsDetails>() and only add the reward panel. The Fill lookup is no longer needed for this. One edge case: if the scene root ever arrives without FragmentsDetails, GetComponent returns null and the callback fails at once. That is better than quietly making a fake root. The tests should still show that the detail screen opens and that the reward panel is in place.